Several test classes each keep their own private copies of the same helpers for creating an asset category or a location. One test also builds a category inline. The copies are identical and will drift apart. Tests should share one way of seeding categories and locations so that new test classes don't copy it again.

Right now InventoryViewTests and ReportsTests each define identical private static AddCategory and AddLocation methods. Both create an AssetTypes or Locations entity, call AddNew, set Description, call Save and return the new ID. The data-layer assets-view test spells out the same category steps inline. Every test class already creates a TestDatabase, so that class is the obvious home. I'll add public static AddCategory and AddLocation there, which needs a using for TelreRo.HomeManager.BLL. I'm keeping them static rather than instance methods because callers currently use them statically from constructors, and the entities probably rely on TelreRoDatabase's static connection settings rather than on the TestDatabase instance.

After that, the duplicates come out of both test classes and the callers switch to TestDatabase.AddCategory and TestDatabase.AddLocation. The inline category code becomes a call that returns an int ID, so the later references to category.AssetTypeID change to plain category. The existing tests are the check: they should still pass, and the IDs they get back should still match the saved rows.